The party export reads as if it works on transactions. Its summary says it yields one row per transaction and that a party used by several transactions shows up several times, and the parameter, loop variable and query helper all say "transaction". In fact each TransactionEntity here is a party (a firm or person held under a category). Anyone reading or calling this code gets the wrong idea of what a row is. The names and docs should describe parties, and export output must not change.

ToPartyRows takes an IEnumerable<TransactionEntity> named txns and loops over it as txn. For each one it reads TransEntityByFirm, TransEntityByPerson and TransactionCategory and builds one PartyRowDto. QueryTransactionsWithDetails eager-loads the category, firm and more from dbContext.TransactionEntity. Despite the entity's name, each record is a party entry under a category. The doc comment's claim about "one row per transaction" and "a party used by several transactions" describes a relationship the code does not have. The real duplication case is a firm held under several categories, which yields several rows.

I'm keeping the TransactionEntity type and the DbSet as they are, since renaming the entity would reach far beyond the export. I'll rename the parameter and loop variable to parties and party. I'll rename the query helper to QueryPartiesWithDetails and rewrite both summaries in party terms. The address preference, PartyKind, Name, Alias, Category and the other mappings stay exactly as they are. Every row's content and order should be unchanged.

Renaming a public static method breaks callers. The export dialog handler in the party exchange UI and the CoreTests case that filters by TransactionCategoryId both call the old name and must switch over. Other callers may exist, so I still need to search the project. No new test is needed. The existing test, which exports the customers category ordered by TransEntityName and compares rows, should pass unchanged and confirms the output is the same.